The takeoff test only covers the "Parking Hot" choice in the takeoff combo box. "Runway" and "Parking Cold" have no coverage. A regression in how either one writes the player group's takeoff lines would go unnoticed. Both should be pinned down.

The test in dynmisDover.Tests picks a campaign and squadron. It then sets cboxTakeoff to "Parking Hot", calls CreateMission, and asserts on the PlayerGroup text, for example that "  SetOnPark 1" appears. The other takeoff options are never exercised, so the mapping from combo choice to mission text is only half checked. I'll add the two missing cases to the same test, ahead of the hot-parking block, and reuse the same campaign and squadron setup. That way each selection regenerates the mission from an otherwise identical state.

For "Runway" the player group must contain no "SetOnPark" and must contain "  TAKEOFF ". The leading spaces and the trailing space anchor it as the waypoint keyword, not part of another token. For "Parking Cold" it must contain "  SetOnPark 1" and must not contain "Scramble". That is what tells cold parking apart from a scramble start. Production code stays as it is. The Alphabet-to-abc edits elsewhere only rename a comment reference, so nothing else needs to change.